The test suite clicks entries of Main's menus and toolbar in several inconsistent ways. Some tests read private designer fields by reflection inline, and others walk the menu strip by parent menu name. The tests should share one consistent way of clicking an entry by its designer name, which makes them shorter and easier to keep in step.

In this report test, the Report helper reads the private field named by entry from Main through reflection, with NonPublic and Instance flags. It casts the value to ToolStripItem and calls PerformClick. A near-identical line sits in the screen-opening Open helper. Other tests instead walk MainMenuStrip.Items by the parent menu name, such as salesToolStripMenuItem or toolStripMenuItemGenerl, then look in DropDownItems. That ties each call to the menu it lives under, and that lookup probably misses anything in a sub-menu.

I'll put the reflection lookup into a single Click(Main, string) method on the shared Ui helper class and call that everywhere. The field lookup works for menu entries and toolbar buttons alike, and it needs no parent name. Here Report becomes a single call, and the System.Reflection using is dropped because nothing else in the file uses it. The tests should still open the same Reports grid and read the same column values as before.